When the stars and the light-level slider are switched off and back on, they stop reacting to later light-level changes. Clicking the Moon afterwards leaves star brightness and the slider stale. Both should keep tracking the light level after being re-enabled.

Right now Star and the light-level slider probably subscribe to LightManager's level-change event in Start. Start runs only once, so after a disable/enable cycle nothing re-attaches them and later level changes never reach them. The scene comment also says they have to come first so that their Start runs ahead of the manager's first broadcast. I'll move the subscription to OnEnable and unsubscribe in OnDisable, which fixes re-enabling and also removes the ordering dependency. That means the scene comment needs to change to say LightManager comes first. ThermometerSlider has the same pattern and gets the same treatment. Because a level change can now arrive while a tween is still running, I'll also cancel the previous LeanTween by its id before starting a new one, so two tweens don't fight over the slider value.

The test extends the existing light-pollution case. After the slider settles at 0.42, it toggles every "Stars" and "LightLevel" object off and on, clicks Moon and waits 0.5. It then asserts that every Star's _currentBrightness is 0.65 and that the slider value is 0.35, so a stale subscription would fail.